The ThreeViewer pointer-event handling no longer builds against the current viewer and drawable types. The hover handler for markup drawables fails to pick the associated asset from either a polygon or a line markup. The tooltip-hiding call on pointer leave no longer matches what the tooltip component expects. The file also pulls in a long list of namespaces it does not use, and some of these may clash with names the viewer now relies on. The event code should compile cleanly, keep its current hover and leave behaviour, and import only what it actually uses.

This part of ThreeViewer handles pointer interaction. On pointer leave it resets the cursor to "default" and hides the tooltip through ViewerTooltipRef, calling HideTooltip with no arguments. On pointer enter over a markup drawable it takes the Markup from the object as a MarkupPolygonDrawable, or, if that is null, from the object as a MarkupLineDrawable. It stores the result in an IAssociatedAsset? variable and treats the event as handled when AssociatedAssetId or AssociatedTagId is set.

The markup expression no longer compiles. The polygon's Markup and the line's Markup are probably distinct concrete types now; the new partial MarkupPolygonDrawable reads Markup.MarkupPolygonId, LineColour and FillColour, which suggests a polygon-specific type. The ?? operator needs one operand to convert to the other's type. The target type IAssociatedAsset? on the left of the assignment does not help with that, so two unrelated classes that both implement the interface give a compile error. I will cast the left operand to IAssociatedAsset?. The right operand then converts implicitly to the interface, and the null fallback works as before. The same expression in Viewer_OnPointerLeave in the other ThreeViewer part gets the identical cast, so both places read the same. I prefer this over two separate null checks or a pattern match because it keeps the one-line fallback and changes nothing about which markup wins when both casts would succeed.

HideTooltip probably takes a parameter now, perhaps the drawable or anchor whose tooltip should go away. The pointer-leave path here has no specific target in hand, so I will pass null. I still need to check what HideTooltip does with null. The old behaviour was an unconditional hide, and null must still hide whatever tooltip is showing rather than being ignored. If null turns out to mean "hide nothing", this call is wrong and needs the current target instead.

The using list is mostly dead weight: Application.Client, Communication, the Model and Model.Pipe namespaces, Measurement, PathAnimation, PointSelection, Popups, Message, the many DataTransfer sub-namespaces, Source.Remote, WebServiceContracts, the BriletiaDocumentum plugin, ThreeCS.Actions and the bare Three namespace. The other ThreeViewer part now assigns Three = new Three(JsRuntime). A using Three namespace import next to a Three type or member is a likely source of ambiguity, so that import in particular has to go. I will keep only what this file still references: the Core client and DataTransfer ids, Drawables, Input, Modules, MeasurementEngine, PointDragging, Services, Model.DataTransfer, the R2SViewer Core and ThreeCS drawables, the Debounce and Blazor packages, and ThreeCS with the Vector3 alias. Other partial files of ThreeViewer are being cleaned the same way. Each partial file has its own usings, so trimming here cannot break them, but I need a full build to confirm nothing here depended on a removed namespace.

Edge cases: when eventArgs.Object is neither drawable, both casts yield null and markup stays null, so the handled check is false as before. When the object is a polygon whose Markup is null, the line fallback is tried, which is also unchanged.

A test should hover a polygon markup with an associated asset and a line markup with an associated tag, and check that the event is marked handled in both cases. It should also check that an unlinked markup is not handled. Leaving the viewer should hide a visible tooltip and reset the cursor to "default".